In the editor code that draws a toggle for a single enum flag, the local holding whether the flag is set is called `mask`. That name suggests a bitmask, not a yes/no value, which makes the toggle logic harder to read. It should have a name that says what it holds, with no change in behaviour.

Right now the code reads `obj.Flags.Has(flag)` into a variable named `mask`. That value feeds the current state of `EditorGUI.Toggle` and the check that compares the new toggle value with it and with `forceTo`. `Has` gives a boolean, so `mask` is misleading: someone reading the condition could think a bit pattern is being compared. I am renaming it to `isSet`, which reads correctly in the toggle call and in the inequality check. The logic, the `forceTo` override and the help-prefix call stay as they are.

I am not restructuring the condition or inlining the call. This pass is only about naming, and I am making similar readability cleanups in a neighbouring drawer (the `X` alias for `Debug` and a redundant copy of `type`). A behaviour test is not really needed. At most, I'd confirm that toggling a flag and the `forceTo` path still update `Flags` the same way. The column alignment of the declaration may want tidying afterwards.